The tutorial controller is hard to read because several names are vague or misleading. The thought-bubble label field is called text_tr. The pulse counter is just counter1. The coroutine that exchanges letters and colours between two adjacent tiles is called Showflip, although the tutorial calls that action a swap. A local is misspelled tilecColor. The move-completion callback takes parameters named only a and b. I want these renamed so the code says what each thing is. The tutorial's behaviour, its text and its timing must stay exactly as they are.

The class keeps a TextMesh pulled from the first child of ThoughtBubble in Start, under the name text_tr. The tutorial step handler writes bubble text such as "Make\n a to b", "Swap\n a and b", "Non-\n movable" and the common-wall message into it, and sets fontSize to 115 or 77. The name says nothing about the bubble, and "tr" reads like transform. I will rename it thoughtBubbleText. That covers the declaration, the assignment in Start and each use in the tutCounter branches.

counter1 is only read and incremented inside zoopzoop. Calls made while it is below 10 start a scale tween toggling lastTriangle between 0.85 and 0.65. Once it reaches 10 or more, calls instead kill the tweens with DOKill. I will call it zoopCounter so it is clearly tied to that method. The summary above zoopzoop names the field, so I have to update that text too, or the doc will point at a name that no longer exists. I will keep its claim that the counter is never reset. Nothing in this class resets it, and whether that is intended is a separate question from this rename.

Showflip does not flip anything. After a 0.5 s wait it reads both tiles' TextMesh text and SpriteRenderer colours and exchanges them. Its summary already calls the action a swap, and so does the bubble text "Swap\n a and b", so ShowSwap matches both. Its two call sites are in the tutCounter 6 and 8 branches, and both need the new name. I also considered a more specific name that mentions text and colour. But the summary already says sprites are not swapped and are reassigned separately, so ShowSwap is accurate enough without overloading the name. Inside it, tilecColor1 and tilecColor2 are plain typos, and I will fix them to tileColor1 and tileColor2.

OnCompleteMove(Transform a, Transform b) is confusing in a tutorial about the letters "a" and "b". Its body also writes the string "a" onto b, which makes it worse. The summary describes destroying the moving copy and writing onto the target, so I will name the parameters copy and target. The body keeps its behaviour: it destroys the copy's GameObject, assigns TileArray[1]'s sprite, then overwrites it with LetterSprites[0], and sets the text to "a". The first sprite assignment looks redundant. Removing it would be a behaviour decision, though, so I will leave it out of a pure rename.

The main risk is references outside this file. Showflip and OnCompleteMove are referenced within this file; these names are also used as identifiers here, not as strings. Still, I need to look at how OnCompleteMove is wired up: if a tween callback or anything else refers to it by name as a string, the rename changes nothing there, so that string reference would break, just as a string reference to Showflip would. StartCoroutine is called with the IEnumerator itself, not a string, so those call sites are fine. The fields are private and not serialized public fields, so renaming them should not lose any Inspector data. BlastEffect and TrailEffect stay untouched, since renaming public fields would drop their assigned references.

Since this is a rename, the test is that the project compiles and the tutorial plays the same as before. The bubble should show the same strings at the same font sizes at steps 0, 4, 9 and 10. Steps 6 and 8 should still exchange text and colour between the [2,2]/[2,3] and [2,2]/[1,2] pairs. The last-triangle pulse should still stop after its tenth tween. A slid tile should still end up showing "a" with LetterSprites[0].